The export action on the invoice list hub no longer builds. For all five kinds of record (VAT invoices, outward invoices, consumption tax invoices, import tax bills and batch documents), the hub fills in the export dialog's view model using member names that the export view model does not use. It names the entity type and the table of export columns under the wrong names. The hub needs to hand over the current entity type and the column table under the names the export view model really has, so the project compiles and each export dialog opens with the right type and layout.

Each export branch in the hub follows the same steps. It builds a DataTable of export columns from the entity definitions. It then casts the DataContext of the new WPF_Export window to ExportViewModel, sets the entity type, the selected records, the count text, the table and the window, and calls ShowDialog. The five branches differ in which collection they fill, whether they set EntityXml, and which columns they add to the table. The problem is in the two assignments every branch shares: exportViewModel.EntityType and exportViewModel.ParamsDataTable.

ExportViewModel declares its entity type as CurrentEntityType, commented as the current entity type, with type TheCurrentEntityType. It has no EntityType member, so that assignment cannot compile. The table is the same kind of case. As far as I can tell, the export view model keeps the column layout under TempTable, not ParamsDataTable. I still need to check that TempTable is a settable DataTable property and that the export logic reads its columns from it, so the table reaches the place that uses it. SelectedCountInfo and ExportWindow are being added to ExportViewModel as plain auto-properties, so those hub assignments will resolve once that lands. I leave them as they are.

One option is to add EntityType and ParamsDataTable to ExportViewModel as aliases so the hub stays untouched. I don't want that. It would put two names on one piece of state, and the export view model's own code already reads CurrentEntityType. An alias that only forwards would hide which name is the real one, and a later edit could split them. Renaming the hub's assignments to the existing members is the smaller change, and it keeps the export view model as the single owner of those names. The hub is also the only caller I need to fix here, though I should search for other callers that set EntityType or ParamsDataTable on an ExportViewModel.

I will make the rename the same in all five branches, including import tax bills and batch documents, which do not set EntityXml. Their EntityXml handling is a separate matter and I am not changing it in this fix. Each branch still builds a fresh dataTable before the assignment, so TempTable gets a new table on every open and does not carry columns over from an earlier export. The hard cast of DataContext to ExportViewModel stays as it is. If the window's constructor ever sets some other DataContext, it will still throw InvalidCastException before any of these assignments run.

Nothing else in this file should need to change. The selected records are still copied into new ObservableCollections from each SelectedDC, and the count still comes from the same SelectedDC. Elsewhere in the view model layer, a nearby file builds its e-invoice keys from fp_dm and fp_no, and another file gains an ElraDor.Interactivity import. Those belong to the same clean-up but do not touch these assignments.

The first check is that the project compiles. Beyond that, a useful test opens the export flow for each of the five entity kinds and checks two things on the export view model after setup. CurrentEntityType should equal the hub's TheCurrentEntityType. TempTable should be the same DataTable instance the hub built, with the columns it added. A further check would confirm that SelectedCountInfo and ExportWindow are set, so all four of these values reach the dialog.